The test harness can't tell where game objects are in the world, so the pocket test only waits and checks the end state. It never confirms that the scoring star actually travels from the pocket to the score bar. Tests need to sample object positions over time.

The harness loads the game assembly into its own load context, m_Context, and reaches into it by reflection. It can invoke static methods and read text output, but it has no way to ask where things are. The pocket test does one drag followed by a long wait, then checks the result with Show. A star that snaps straight to the score bar, or never moves at all, would pass that test. I want a helper that takes a component type name, finds every active instance, and returns each instance's transform position as a string. The test can then step in small waits, collect the distinct positions into a set, and require more than two of them, which shows the star moved along a path.

The game types live in the isolated context, so I can't reference UnityEngine types directly. I resolve the type by name from the BallCue3D assembly. I find UnityEngine.Object through the component type's BaseType assembly, which probably works because a MonoBehaviour-derived type's base sits in the engine assembly. Then I call FindObjectsOfType(Type) and read transform and position by reflection. Returning strings keeps the results comparable and easy to print in the assertion message. Instances that are inactive are skipped, which is fine because only visible stars count.